The reference price on a promotion sale line is stored as text and converted to and from a decimal using the machine's culture. On a machine with a comma decimal separator, "1.50" misreads and written values don't read back elsewhere. Conversion should behave identically everywhere.

Today the ReferencePrice-backed decimal property on the sale line reads with Convert.ToDecimal(value) and writes with value.ToString(). Both use the current thread culture. The string lives in an XML attribute that crosses machines. So a value written on an en-US box as "1.50" can parse wrongly, or fail, where the separator is a comma, and a comma-formatted value from there won't read back on a dot-culture machine. The fix is to pin both directions to CultureInfo.InvariantCulture, which matches how XML data is normally exchanged. I'll use value.Value.ToString(...), since the nullable ToString has no culture overload. Empty or null still maps to null, and non-numeric text still throws. The comments describing current-culture behaviour need updating too.

The PromotionEngine.Core type has the same ReferencePriceDecimal pattern and should get the identical change, so the two stay consistent. A test should set a comma-decimal culture such as de-DE, set the decimal 1.5, and assert the stored string is "1.5" and that it reads back as 1.5m. It should also cover the null and empty cases.